The native ad sizing code in setNativeAdBounds is hard to read. The variable holding the maximum width of the large image, 1536, has a misleading name. The initial used height repeats the literal 642 instead of reusing the existing scaler value. I want the naming and constants tidied so the width and height limits are obvious and stay in sync, with no change in behaviour.

Right now setNativeAdBounds compares the texture's aspect ratio against screenMaxScreen / screenScaler, that is 1536 / 642. If the ad is narrower than that ratio it is fitted to the height limit. Otherwise it is fitted to width 1536, its height is computed, and the result is written to usedHeigth. The name screenMaxScreen says nothing about the 1536 being a width. That matters because the comment above it talks about fitting to width 1536. usedHeigth starts at the literal 642f, which duplicates screenScaler. If someone later changes one, the other silently diverges.

I'll rename screenMaxScreen to screenMaxWidth at its declaration, in the ratio, and in the wide-ad branch where it sets the sizeDelta width and computes adHeight. I'll also set usedHeigth from screenScaler. I'm leaving the misspelled usedHeigth and the screenScaler name alone to keep this small. Both values stay the same, so the computed sizes should not change: an aspect of 3 should still give 1536 × 512, and the narrow default height stays 642. Since the method lives in a MonoBehaviour, a quick check in the scene with a wide and a narrow test texture is the practical way to confirm this.